The generated-code classes are cluttered with explicit casts that add nothing: casts on null arguments, on return values that already match the declared type, and on arguments boxed to object. They make the code harder to read and review. The redundant casts should go while behaviour and the emitted CodeDom output stay exactly the same.

Today the Binomial-with-limit node's Derivative and Gradient pass (Expression) null as the limit when argument is null. The short BinomialWithLimitPlan constructor chains to the three-argument one with (CodeExpression[]) null. Sibling plans and the Advance/Assemble blocks cast return values to CodeGenerator, ICodeGenerator or CodeExpression, cast arguments to object in string.Format, and cast ternary branches to Expression. None of these changes which method is called. The plan is to drop every such cast and leave the expressions otherwise identical.

The risk sits where a cast chooses an overload. A bare null stays unambiguous if each constructor has no other overload of the same arity that also accepts null. I still need to check BinomialWithLimit's four-argument constructors and the plan constructors. The ternary in GetStatements mixes IdentityBlock and AdvanceBlockTerm. Without the casts it probably relies on target-typed conditionals, so the project's language version needs a look. CodePrimitiveExpression(0d) still boxes a double, as the comment requires. No test should need new assertions. A full build, plus existing tests comparing generated code, should show identical output and no new ambiguity errors.